Fire effects spawned by weapons point in the wrong direction whenever BulletLayer is rotated or has a non-identity parent transform. Muzzle flashes and similar effects should face the target from the muzzle, the same way the bullet does, so shots look correct.

ShowFireEffect fetches the effect transform from _BattlePreload and calls LookAt(target) while the object still sits wherever the pool left it. It then parents it to BulletLayer with worldPositionStays false, which keeps the local rotation, and moves it to fireStartPos. The direction is computed from the wrong position. It is also computed in the wrong space, because the rotation taken before parenting becomes a local rotation under BulletLayer. The existing comment calls this intentional, but it only holds if BulletLayer has identity rotation and the pooled object sat at the muzzle.

The fix is to parent first, place the effect at fireStartPos, and then call LookAt, which works in world space. This matches how Fire turns the bullet after Aim, so I follow that ordering rather than converting rotations by hand. The comment needs rewriting too. A test should check that the effect's world forward points from fireStartPos toward the target even when BulletLayer is rotated. I should probably also check the Hit-stage effect code for the same ordering problem.